The boss-follow code in BossBase names its speed rate `detaTime`, which reads like a time delta but is really a rate that gets multiplied by the frame time. It also stores the lerp result in a temporary it doesn't need. Please make this clear to read without changing how the boss moves. Nearby code in the boss files is getting the same naming cleanup.

Right now the follow step sets a local `detaTime` to 5.0f. It then overwrites it with `speedupModelSpeed` when `PlayerController.Instance.isBossModelSpeedUp` is true, and with `followPlayerSpeed` otherwise. That value times `Time.deltaTime` becomes the lerp factor from `selfTran.position` toward `targetPos`. The result lands in `currentPos` and is then assigned back. The name is the problem: it suggests seconds, and readers could mistake it for the delta itself. I'll call it `followSpeed`, which matches `followPlayerSpeed` and the existing comment about the rate. I'll also assign the lerp straight to `selfTran.position`.

I'm deliberately not making the smoothing frame-rate independent or dropping the dead 5.0f initial value. Either would change behavior or widen the scope. The existing comment already says this is frame-rate dependent. Tests should confirm the boss position per tick is unchanged for both speed-up states.